The cleanup in this test-complete path runs on the wrong ready state. When the state is not Ok, closing every file in the working and template folders should happen when the state is None, not Ko. The other units with the same cleanup step need the same correction. Otherwise files stay open or get closed at the wrong time.

Right now, when the ReadyState is not continue or Ok, the code compares it to EnuReadyState.Ko. Only on that match does it call My.Component.TestComplete.CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). If closing does not return Ok, that close state is returned in place of the original. The cleanup is meant for a different outcome, and the one that should trigger it is probably None. I'll change the single comparison from Ko to None. I'll keep the close call, its arguments and the close-failure handling as they are, rather than rework the branch.

The same Ko check sits in many sibling units (AU4x8704, AU4x8506, AU4x6608, AU4x8816, AU4x8604, AU4x8202, AU4x6410, AU4x6107, AU4x6408 and others), so they all move together. After the change, Ko returns without closing anything. The nearby comments name states like RS_STOP, Warning or Failed, and they probably need a look so they match None. A test should check three things. None calls the close routine. A failing close replaces the returned state. Ko leaves the files alone.